Some of the font and communication code contains leftovers that are never used: Random instances and a FileInfo nobody reads. They make the code look as if they matter and raise unused-variable warnings. I want them cleaned out without changing what the code does.

In the font code, MakeAssemblyInfo creates a Random rand that nothing reads. The compile method builds a FileInfo aif for "extra/AssemblyInfo.cs" that is also never used. That path is relative, unlike the cd-based paths around it, so it is misleading as well as dead. In the communication class there is a field Random R that is probably unused, though I will search for any other reference to R before deleting it. The same class returns (int)B, and the cast looks redundant. Whether dropping it is a pure no-op depends on the declared type of B, which I still need to check.

Constructing a FileInfo does not touch the disk, and constructing a Random has no outside effect, so deleting them should not change behaviour. I am deleting rather than suppressing the warnings because nothing needs these objects. The only test needed is that the generated AssemblyInfo and the compiled DLL come out as before.